In the research menu tree, the connector line from a child entry to its parent sometimes shows or hides wrongly when the parent is locked. Outside the editor, a child whose parent is locked for a reason other than the demo should have no tree line. This should hold both when the parent was skipped by the filter and when it wasn't, so the tree never draws lines to holders that aren't really there.

Today the code takes two routes to decide hideTreeLine. When the parent was skipped by the filter, it only checks whether parentItem has RelevantOutsideEndless false. It ignores the locked case, so a filtered-out parent that is locked for a non-demo reason still leaves a dangling line. In the other branch, outside the editor, it pairs parentItem.Locked with item.LockedReason. That is the child's reason, not the parent's. The comment says the intent is "parent is locked and not for demo", so a child with its own demo lock wrongly keeps the line, and the reverse case is wrong too.

I'll read LockedReason from parentItem in the non-editor branch. I'll also add the same non-editor, locked, non-demo test as an OR to the filtered-parent branch, keeping the RelevantOutsideEndless check. Inside the editor the lock condition stays off in both branches. A test should cover a parent that is locked for the demo against one locked for another reason, with children that differ in lock state, both in the editor and outside it.